Probing for an OSDP reader crashes when nothing answers at the baud rate being tried. The probe should report the reader as absent and move on, not throw or dereference a missing frame. A reply that cannot be parsed as a frame should also count as a failed exchange instead of blowing up. This matters because scanning several baud rates or ports is routine, and most attempts get no answer.

Today the greeting step calls controlPanel.SingleStep on the peripheral address and then reads LastReceivedFrame.Code directly. When the reader is missing at this baud rate, SingleStep throws, and if it returns without a frame the .Code access dereferences null. GetVersion runs right after and can fail the same way. Separately, the exchange helper calls OSDPFrame.Deserialize on the response and compares resp_frame.Code with expectedCode. Deserialize probably returns null on a malformed reply, so that comparison can fault too.

I will wrap the greeting, the ACK check and the GetVersion call in one try/catch. Any exception there logs "Reader is absent" with its message and returns false. I also check the frame for null before comparing its code. The helper returns false when resp_frame is null. Catching inside the probe keeps its contract simple: callers already treat false as "try the next setting". I declare version before the try so the later version != 0 branch stays as it is. A test should cover three cases: a silent port, a garbage reply and an ACK with no frame. Each should yield false without an exception, and a present reader should still be detected.